The map tests only check a fresh player picking a level. Nothing covers a returning player with many levels unlocked: the objective popup, the unlocked button and where the train sits on the path. The tutorial-note check loads Loading by hand instead of going through the map.

The map test now stops after level 7 leads to the Loading scene with Loading.LevelToGO set to "Level7". It never reopens the map for a player who is far along. I want to set "LevelsUnlocked" to 21 and open the map again. The objective popup text should start with "第20关". After about 2.5 seconds, AllLevels[19] should report unLocked, and the train should sit exactly on PathtoGo[2]. Checking the position exactly, and not just near it, makes sure the train has finished its move. The map probably animates the unlock, which is why the test runs the host before asserting. I only pin the third path point, because the mapping from levels to path points still needs a look.

LoadingOnAFirstRunShowsTheTutorialNote sets LevelToGO to "Level0" and loads "Loading" directly, so it skips the map. The tutorial test in LevelTests now reaches Loading through the map with GotoLevl(0) and asserts the same "注:本关为教程" note. That makes this standalone test redundant, so I drop it rather than keep two copies.